Two places in the test harness each hand-roll the same walk over Manager.instance.characterTF's children to collect EnemyController components. The frame-driven script and the GameTests class should share one way of listing enemies, so the lookup lives in one place and both read the same.

Right now the frame loop in this script walks every child of Manager.instance.characterTF on each frame. For each child it calls GetComponent<EnemyController>() and keeps overwriting `enemy` with any non-null one that is not `isDie`, so it ends up holding the last living enemy in child order. GameTests has a private Enemies() helper that does the same walk but collects all enemies, dead or alive. I'm moving that helper onto the shared Scene class as a public static method, so both callers can use it.

Here I replace the loop with Scene.Enemies().FindLast(stickMan => !stickMan.isDie). FindLast scans the list backward from the end, so it picks the same enemy the loop did. It returns null when no living enemy exists, and the existing `enemy?.bow.curArrow` guard already handles that. Nulls were filtered before, and the helper's `is` pattern still excludes them, so the predicate never sees a null. The script's frame-by-frame behaviour should not change, and the GameTests assertions on Scene.Enemies() should still pass.